The boat game window has nothing on it. The board, the score, water, anti-gravity and boat readouts, the four direction buttons, the event line and the legend never appear. Clicking Return on the lose screen also opens some other form, not the boat game. The form should show a 25 by 25 grid of cells, each reachable through its GameLabelN member. It should also show the readouts, buttons, event line and "V = Boat" legend. When the form first shows, the opening values should already be in place. Return on the lose screen should start a fresh boat game.

This part of the BoatGameForm partial class declares the controls, from GameLabel1 through LegendLabel. Apart from GameValue2 and the UnitStep constant, it otherwise holds a run of Integer fields from GameValue3 to GameValue29. There is no InitializeComponent anywhere in it, so nothing ever creates those controls or places them on the form. RefreshCounters in another part also runs by nobody's hand today. That is why the window comes up empty. I also need to check that the constructor, or the compiler's default one, actually calls InitializeComponent once it exists.

The fields from GameValue3 on are a risk. RefreshCounters reads GameValue3 and GameValue6, so those names have to stay declared somewhere in the class. I will drop the run from this part. Before building, I need to confirm that every name still in use is declared in another part, and that I am not leaving a name declared twice. The UnitStep comment currently places it between GameValue6 and GameValue7, so it has to say instead that it sits after GameValue2.

For the grid, the obvious way would be 625 designer-style blocks, one per label. That is a lot of repetition where a wrong number is easy to miss. Instead I loop n from 1 to 625. Each cell goes at column (n - 1) Mod 25 and row (n - 1) \ 25, with 20 pixel cells offset 12 from the corner, and gets the name "GameLabel" & n. I assign it through reflection, by name. The GameLabelN members are Friend WithEvents, so they show up as non-public instance properties, and setting the property keeps any Handles wiring intact. One edge here: if any GameLabelN is missing, GetProperty returns Nothing and construction fails with a null reference. So all 625 members must exist. Components stays Nothing, since nothing needs disposing through it.

The grid spans x from 12 to 512, so the readouts start at x 530. The prompt labels sit 90 wide and the value labels sit at 625. The buttons form a cross: Up at the top, Left and Right beside each other, Down below. The EventLabel runs along the bottom at y 522 under the grid, and ClientSize is 702 by 556. AntiGravityLabel2 starts as "0". The score, water and boat value labels get no text, because RefreshCounters fills them.

Other parts must change with this. RefreshCounters should handle MyBase.Load and write GameLabel313, WaterLabel2, ScoreLabel2 and BoatLabel2. Those are the controls this part now creates. LoseForm's ReturnButton_Click should create and show a BoatGameForm and then hide itself. It hides rather than closes, so it stays undisposed.

Tests should pin down several things. There are exactly 625 labels whose names start with GameLabel. GameLabel1 and GameLabel26 share a column, with 26 lower. GameLabel25 and GameLabel625 share a column. GameLabel601 and GameLabel625 share a row. For every n, the property and form.Controls("GameLabel" & n) are the same object. GameLabel313 is empty before Show and reads "V" afterwards. Water reads "10/50", and score and boat both read "0". Clicking Return on a shown LoseForm should leave exactly one visible BoatGameForm, with the lose form hidden but not disposed. Tests that open forms should run without parallelism.